If a FEIG USB reader named "FEIG 103" is not plugged in when the NFC reader connects, the reader never finds it later, even after the device shows up. The reader should pick up a device that appears after connecting, read tags from it, and report itself as disconnected again once the device goes away. This lets users plug readers in at any time without restarting.

Right now, constructing an NFCReader for "FEIG 103" and calling ConnectReader returns 0 even when no such device is in the FEIG_USB_READERS list. Inventory then throws, and it probably keeps throwing. The USB device list seems to be looked up only once, at connect time, so a reader that appears later is never opened. A device that disappears also probably leaves stale state behind. I want Inventory on an unopened or lost FEIG reader to look for the device again each time. If it finds the device, it opens it and carries on. If it doesn't, it throws, and IsConnected reports false. I prefer this to failing ConnectReader, because a connect that returns 0 and then retries later matches how hot-plugging is meant to work.

The test simulates the device through FEIG_USB_READERS. It appends ";103" and uses a Retry helper that polls up to 51 times, sleeping 100 ms between attempts, since discovery may be asynchronous. It checks that Inventory succeeds and that TagSerialNumber equals Tag.Uid. It then restores the variable and expects Inventory to throw again and IsConnected to be false. A finally block restores the variable so other tests aren't affected. The FEIG device-enumeration code in the other files still needs a look.